The UDR class in the source model has no way to report which native refnum kind its objects use. The registration builder has to wire that kind into each native registration call, and the native target registration reads it too. Without it, both consumers can't get the value, so UDR classes can't be registered natively.

The class already exposes ObjectType and NativeRegistrationInformation, the first UdrNativeRegistrationInformation among its components. What's missing is the derived kind itself. The helper UdrNativeExecutionHelper.ObjectTypeToCGUdrKind already maps an object type plus a "has registration" flag to the code-generation kind. I'll put the calculation on the class once rather than repeating it in the registration builder and the native target. That keeps the two consumers from drifting apart. Since the native target lives in another assembly, the property has to be public.

Registration only counts for Tag objects. For a Tag, I treat it as registered only when FlattenFunction, UnflattenFunction and FlattenDuplicateFunction are all non-empty. Other object types skip that lookup and pass false. I return an int rather than the enum because the registration builder wires the value in as a PFTypes.Int32 constant. Tests should pin a Refnum class, a Tag with all three functions set, and a Tag with one of them empty.